The codebase is cluttered with casts that do nothing and fully qualified type names where short names already work, such as System.Boolean in lambda parameters and repeated (float) or (double) casts in the reward calculation. This makes the arithmetic hard to read. The wanted outcome is cleaner code whose behaviour and results stay exactly as they are today.

In SessionHelper.LoadData the callback parameter is typed as System.Boolean, which is just bool. In the normal-level reward calculation, discountRule.decimalNum is cast to double before Math.Pow, although an integer converts to double implicitly. minCoin, maxCoin and the UnityEngine.Random.Range result are wrapped in (float). That cast is probably redundant because initMinCoin, initMaxCoin and discountPercent are probably already float. Before I remove it I need to check those field types. If any of them is double, minCoin would become a double and the call to Random.Range would no longer pick the float overload. Once those casts are gone, I keep the explicit (float) on the Math.Round result, because Math.Round returns a double and resultSize must stay a float.

The same cleanup goes into other files: redundant parentheses and namespace prefixes in RawData's nested callbacks, a needless temporary in GameData, "?? """ after an int's ToString() in AnswerSuccessView, and duplicate float casts in MePanel and AskAndAnswerPanel. In AskAndAnswerPanel one operand must keep its cast so the division stays floating point, and in MePanel I need to confirm that val is float. A test should check that, for fixed inputs, the reward stays within the same minCoin–maxCoin range and is rounded to decimalNum places.